The database importers leave files open when something fails partway. If opening the second database throws, or the copy throws, the Close calls never run, and the destination and source files stay locked until the process exits. The connection used to read the source data set is never disposed either. Every database and connection opened during an import should be released whether the import succeeds or fails.

Right now the update method loads a DatabaseDataSet from the source file, opens newDB and prevDB, calls StoreDatabaseSetTo, and closes both databases. The closes run only on success. A failure in the second Open or anywhere in StoreDatabaseSetTo skips them, so both handles stay open. LoadDatabaseSetFrom creates a SqlCeConnection and opens it. If nothing in its body releases it, the connection leaks even on success. I can't tell that from the lines I'm changing, and that uncertainty is reason enough to make disposal explicit.

I'll put the opens and the store inside try and move the closes into finally. I'll use null-conditional calls there, because the fields may be unassigned when a constructor throws. The existing flow already opens one database, then the next, and then does the work, so try/finally fits it better than restructuring around using blocks on fields. For the connection, a using declaration disposes it at the end of the method. I'll also switch the status update to this.Verbose, which I'm assuming reports the same message. The sibling importers for NetExamQuestionDatabase and BelreLorDatabase share the same Update shape, so they get the same treatment.

One edge case remains. If the fields still hold databases from an earlier call, a failure can close those stale instances. I still need to check whether Close tolerates a database that is already closed or was never opened.

A test should make StoreDatabaseSetTo or the second Open throw, then check that the destination and source files can be reopened or deleted afterwards.